In the filter dialog, pressing OK with no field selected in the data list crashes. Saving dereferences the selection before anything is written. OK should just close in that case. Also, after OK has saved, closing the form should not ask about unsaved changes again, because they were just written.

Right now btnOK_Click calls SaveData and then Close. SaveData builds an MDBHelper and takes the field name from lstData. Its comment already assumes a field is selected, so with nothing selected in lstData the save fails on a null SelectedItem. The form's own testing opens FormScreening on "Parts list" and presses OK straight away, and that should close the form cleanly. I'll have SaveData return early when lstData.SelectedItem is null, because with no field there is no InputTable row to write. That's simpler than guarding each dereference. The combo items are still assumed, as before.

The second issue is the unsaved-changes flag. btnUse.Enabled stands in for that flag, and FormClosing checks it. btnUse_Click clears it after saving, but OK saves without clearing it, so the Close that follows probably prompts again. I'll disable btnUse in btnOK_Click between SaveData and Close, and update the summary comment to say OK clears the flag too. The statistical form gets the same treatment. A test should show that OK with no selection disposes the form without error.